The scheduling tests plant bells and drills 10 to 20 minutes ahead of the current time and assert timer intervals and "Next bell time" text to match. Because the times are plain clock times of day, a run that starts in the last 20 minutes or so before midnight probably pushes them into the next day, and the tests fail for reasons unrelated to the code. I want every future-time test to look only a few minutes ahead, so the suite stays reliable at almost any hour and its checks still hold.

In PastBellsAndDrillsAreSkippedAndABellAtADrillsTimePausesTheTimetable the Lockdown drill is at Controller.At(1200) and bell B at At(600). The expected DrillSchedulingTimer interval is 1195000 to 1201000 and the BellSchedulingTimer interval is 595000 to 601000. The times are formatted as times of day, so near midnight they probably wrap to early morning. The controller would then see them as already past, or as tomorrow, and the interval and status checks fail. The past entries at -120, -300 and -200 seconds have the same problem in the other direction right after midnight. A wide window in either direction makes the test fragile.

I am shrinking the window rather than freezing the clock. The controller probably reads Now directly, and adding a clock seam is far more work than the risk justifies. The relative order the test depends on must stay the same. Bell A and the Fire drill stay in the past, at -60, and at -100 to -90. Bell B, now at 200, still comes before the Lockdown drill at 300, whose All Clear moves to 330. The interval ranges shrink to match: 295000 to 301000 and 195000 to 201000. The final assertions must still hold after the change: -1000 from GetNextIntervalForBellSchedulingTimer and "No more bells in the timetable."

The same horizon applies in the other test classes. Bells at 900 move to 240. Drills at 900 to 1000 move to 240 to 270, and the 1200 to 1300 pair moves to 300 to 330. The relay test's second bell moves from 15 minutes to 4. The DataTests bell moves from 10 minutes to 4, with its interval range set to 230000 to 241000. Each test should still pin down the order of events and check the timer interval against the offset it planted.